The log report notification no longer lines up with its base notification class, whose attachment hook now takes an optional approver as well as the item. The log report mail should keep building and sending its attachment exactly as before under the new signature.

Right now this notify class overrides GetAttachment(IItem iitem). It casts the item to LogReportItem and builds the list of byte-array and file-name tuples from that item alone. If the base GetAttachment signature has moved to also take an Approver defaulting to null, this override no longer matches it and won't compile. So I'll give it the same shape: an Approver parameter from Lorrerex.Solution.Shared.Managers.Approval, defaulting to null. I'll write that type fully qualified rather than add another using, probably to avoid a name clash with the Shared2 namespaces this file already imports. The default should match the base so callers that pass only the item behave the same. The log report doesn't depend on who approves, so the approver goes unused and the body stays as it is.

The Shared.Core.Params using is probably not needed here any more, so I'll drop it and check that nothing in the file still relies on it. Every other subclass overriding GetAttachment needs the same change, and I still need to find them. A test should check that the log report attachment is identical whether or not an approver is passed.